When an object has no rn but does have a dn, the rn is filled in from the text after the last slash in dn. That gives the wrong result when a dn segment contains bracketed values that themselves hold slashes, for example an address or a nested dn inside brackets. The rn then comes out as a fragment of the bracketed value. The derived rn should instead be the last real path segment of dn, with slashes inside square brackets ignored. The fix has to behave the same in both XML writing and XML loading, across all the ACI classes that use this fallback.

Today the rn fallback strips dn with "^.*/". That greedy pattern removes everything up to the last slash anywhere in the string. ACI dns can contain bracketed components such as rsnodeAtt-[topology/pod-1/node-101], and for those the derived rn becomes "node-101]" rather than the whole last segment. The same expression appears in WriteXml and in LoadFromXml in this class, and I find the same copy in many other classes. All of them need the same replacement so that writing and loading stay consistent. I keep Regex.Replace and change only the pattern, so each call site keeps its current shape.

The new pattern uses .NET balancing groups. It consumes characters that are not brackets, pushes a capture on each '[' and pops one on each ']'. The conditional (?(d)(?!)) fails the match while any bracket is still open. Because the repetition is greedy, the match reaches back to the last slash that sits at bracket depth zero. A dn with no slash at all is left unchanged, as before. A stray ']' with nothing to pop cannot match, so the pattern may end earlier than expected. Tests should cover a plain "x/y/z" dn, a dn whose last segment has a bracketed inner path, a bracketed segment in the middle, and a dn with no slash.